The detail grid on the finishing take-off screen works out which cells of the current row an operation applies to, and gathers the bound rows from the current row to the end. That logic relies on helpers of the grid wrapper that are being retired: its column-name template, the kubun master check and its own first-displayed-cell tracking. It should work from the underlying MultiRow grid alone. Every visible, editable cell should count, including the code and kubun text columns. Cells scrolled off to the left should still be dropped, keeping the one just left of the view.

Today the method builds `cellRows` by walking `landaniaMeisaiData.MultiRow.Rows` from `currentRow.Index` to the end. It keeps each row's `DataBoundItem` when it is a `VmShiageLandaniaInf`. It then filters the current row's cells to those that are visible and not read-only. It also drops the columns named by `template.AllCdTextColumnName`, `TaniCdTextColumnName` and `AllKbnTextColumnName`, plus any column for which `CheckKubunMasta` returns true. Finally it trims the list against `landaniaMeisaiData.FirstDisplayedCell.CellIndex`.

The grid wrapper is being slimmed down. Its data setup is moving to a `SetDataSource()` style, so these members probably stop being available or reliable from this view. That is why this method needs to stop depending on them. The scroll trimming can use `MultiRow.FirstDisplayedCellPosition.CellIndex`, which is the grid's own record of where the view starts. I prefer that over keeping a wrapper-level copy, which can drift from the real scroll state. For the column exclusions, the wanted behaviour is that every visible, editable cell qualifies. So I drop the template-name and kubun-master conditions instead of rebuilding them somewhere else. If any of those columns must stay off-limits, `ReadOnly` on the cell is the natural place for that. I should confirm how those columns are configured. The loop variable `rowCounter` is really the row, not a counter, so I rename it `rowItem` for readability.

The scroll logic stays the same in shape. If any target cell lies before the first displayed index, I keep only cells at or after it. Then, if the cell at that index minus one is not already in the list and exists in `currentRow.Cells`, I add it and re-sort by `CellIndex`. That added neighbour is not checked for visibility or read-only state. I need to verify that `FirstDisplayedCellPosition.CellIndex` matches what the old property reported, especially with frozen columns and when the grid has no displayed cell. Otherwise the boundary shifts by one or goes negative. When nothing is scrolled off, the trimming branch is skipped and the list is unchanged. An empty target list still returns false early.

Other callers of the removed wrapper members in this and related views need the same treatment. The wrapper itself probably still needs a look to see whether it keeps `FirstDisplayedCell` or `CheckKubunMasta` for anyone else.

A test should pin down four things. First, with the grid scrolled horizontally, the target cells start at the first displayed index and include the cell just left of it. Second, with no horizontal scroll, all visible editable cells come back in index order. Third, the code and kubun text columns are now included when editable. Fourth, `cellRows` still contains the bound items from the current row through the last row.